The GT-521S plug-in no longer fits the shared terminal layer. The other logger plug-ins are moving to one common port-recording mode for command/reply exchanges, and this plug-in still uses its own older mode name. It also builds its commands with an ESC prefix that is not taken from the shared control-string helpers it already uses for CR. The plug-in should build again and read and write GT-521S settings exactly as it does now, with the same commands in the same order, so it stays in step with the other plug-ins.

GetConfig sends a fixed series of queries, each built as ESC, a mnemonic and CR: RV, SS, ID, CS, FA1, FA2, ST, SH, SN, SR, CU, TU and SF. It reads each reply up to CR with LongWaitFirstByte and ShortWaitNextByte. The RV reply goes to ParseRV, which rejects a device that does not name the GT-521S model. SetConfig writes ID, FA1, FA2, ST, SH, SN, SR, CU and TU with their DevProp values, then SF 1 or SF 0 depending on DevProp.SF. It sends DT with the current time only when Sync is set. Each step runs only if the previous one succeeded. Every one of these calls passes PortRecordingType.PushToBuffer and a bare ESC.

The other plug-ins are converging on PortRecordingType.Buffer. BT610 used CopyRead, BT637S used Passive and GT526S used EchoOff, and all of them end up on Buffer. The older per-plug-in names, PushToBuffer among them, are probably going away, so this file has to follow. Where the bare ESC comes from is unclear. It is probably a constant that the shared layer no longer exposes in this form. CR already comes from CtrlString, so CtrlString.ESC is the natural place for its partner.

I could hard-code "\x1b" the way BT610 does, or "\x1B" as GT526S does. I could also declare a local ESC field. I prefer CtrlString.ESC. It keeps both framing bytes coming from one source, and the command strings keep their current shape: prefix, mnemonic, optional space and value, CR. I am not restructuring the sequences or adding reply-text checks. SetConfig still checks only the success flag. A mid-sequence failure still leaves the earlier writes on the device, as the existing comment says.

The risk is behavioural rather than textual. ParseRV and the Push calls read TerminalCtrl.GetPortString() right after each exchange. Buffer must leave the reply there the same way PushToBuffer did, or GetConfig will parse empty or stale text. That needs a look in the terminal control before I rely on it. CtrlString.ESC also has to be the single 0x1B byte, not a printable escape form, or the logger will ignore every command. Every call site must change together, including both arms of the SF branch and the DT call guarded by Sync. One leftover reference would stop the build. The DT value still uses TerminalThreadBase.CmdSet7500PR.DateTimeFormat, and I leave that alone.

Other plug-ins are also renaming their job registrations: WakeUpLogger to WakeUpLoggerJob, ClearData to ClearDataJob, GetConfig to GetConfigJob, SetConfig to SetConfigJob and RetrieveData to RetrieveRecords. This plug-in's constructor probably needs the same renames, and that still needs a look. The same goes for any other use of PushToBuffer or bare ESC in its download or clear paths.

A test should fake the port and record the outgoing bytes. For GetConfig it should check that each command starts with 0x1B, ends with CR and comes in the current order. It should check that an RV reply naming another model stops the sequence, and that each reply reaches the parser through GetPortString. For SetConfig it should check the value formatting, SF 1 versus SF 0, that DT is sent only when Sync is true and only after every other write succeeded, and that the first failed exchange skips everything after it.